The XML doc comment on QueryStatusDebug says that when a mode node is present, eligibility depends on whether the mode maps to Disable. That reads backwards. The summary should say eligibility means the mode maps to Allow, so that readers are not misled about when the debug command is enabled.

The summary above QueryStatusDebug lists when the debug command is visible and enabled: design mode, a connection that supports the unified debugger, and a qualifying routine. It also covers case-sensitive "SQL" versus case-insensitive "SPL" matching and the fallback from an empty DEBUG_MODE to DEBUG_MODE_EXT. Its last clause says that with a mode node present, eligibility becomes whether the mode maps to Disable. For an enable/visible query that is almost certainly inverted: a routine is debuggable when its mode allows debugging, not when it disables it. I still need to read the method body to confirm it really compares against an Allow value. If it does not, the code is the bug and the comment should stay as it is.

Assuming the body checks for Allow, only the comment needs to change, with one word changed from Disable to Allow. No behaviour changes, so no test is needed. If anything, a test should pin down that an Allow mode gives enabled=true and a Disable mode gives false.